The builder behind Diffusion.NewSessionEventParametersBuilder has no test checking that Build() returns the filter, properties and "after" time it was given. Duplicate property names should collapse into a set. A regression here would go unnoticed, so this behaviour needs a test.

The local-jobs tests already check object-level behaviour without a server. One example is the specification test, which keeps properties and refuses an unknown key. The session event parameters builder has no matching check. I want one fact that sets Filter, passes Properties with a duplicate ("$Country" twice plus "$Language"), sets After to a fixed UTC DateTime, and calls Build. It then asserts that Filter and After come back unchanged and that Properties equals a HashSet of the two distinct names.

Comparing against a HashSet checks set semantics rather than order. It also probably depends on the Properties type comparing correctly with a set, which I still need to confirm in the builder. I use DateTimeKind.Utc so the equality isn't affected by local-time conversion. No production code changes. This sits beside other new tests for codec round-trips and for session features being non-null.